The view base types (BaseUserControlView, LoadDataOperationArgs, the UriMapping attribute) are referenced under several namespace spellings across the client views, and the price list status view still names the WorkBook.UI path. Every view should point at the one root Infrastructure.View namespace so the client builds consistently.

JobPriceListSetup derives from WorkBook.UI.Infrastructure.View.BaseUserControlView and overrides OnLoadData with a WorkBook.UI.Infrastructure.View.LoadDataOperationArgs parameter, both fully qualified. Sibling views name the same base as WorkBook.Client.Views.Infrastructure.View or WorkBook.Infrastructure.View. The types the views should bind to sit in a top-level Infrastructure.View namespace, so each view needs to name that one location. Both the base class and the override's parameter type have to move together. If they point at different namespaces, the override no longer matches the base's OnLoadData signature.

I'll write the references as global::Infrastructure.View rather than a plain Infrastructure.View. Inside namespace WorkBook.Client.Views.Status, a bare Infrastructure could bind to a nested WorkBook.Client.Views.Infrastructure, which some views already use. A using directive would also risk ambiguity with the existing WorkBook.UI usings. This file's UriMapping attribute is written unqualified, so I still need to check that it resolves to the intended type. The other views, including one UriMapperNS alias, need the same treatment. A build should confirm that OnLoadData still overrides and that the "JobBook/Status/PriceList" mapping still registers.